Autosave should only save a position when the parking brake is actually set while the program is running. If the simulator is already parked when the program starts and connects, that must not count as setting the brake, and nothing should be saved. The autosave test does not cover this case today, so a restart into a parked aircraft could quietly add unwanted positions. Separately, the close-and-quit sequence is copied across several test classes and should be shared.

AutosaveSavesWhenTheParkingBrakeIsSet already turns on Autosave, sets the brake and waits for a new position with its flight file. What it does not check is a start with the brake already on. I want to extend the test past the first save. The program quits, I note the restart time, and it connects again. Then, on the UI thread, I assert that profile.Autosave is still true and main.userPosition.ParkingBrakeOn is on, so the precondition is real. Finally I assert that no position in profile.database.positions has a timestamp at or after the restart time. I add a comment above the test describing this rule.

To quit I need the Close/Yes sequence. This file currently inlines it in the logbook restart test: it clicks buttonClose, clicks buttonYes on the QuitDialog, polls IsRunning up to 100 times with 100 ms sleeps, then asserts the program has stopped. The settings tests have a private Quit helper doing the same. I am moving that helper into ProgramHost as a public Quit, so both files call ProgramHost.Quit() instead of keeping copies. One caveat is that the "nothing saved" assertion runs right after Connect with no wait. It therefore only pins down what has happened by then, though Connect does wait for the first user-aircraft data.